The orientation that pairs with Horizontal is named "Melnolial" throughout the code: in the enum member, display names, property names and comments. The name is unclear and confuses readers and users who see it. It should read "Vertical" everywhere, so the orientation code and labels are understandable.

In this pattern configuration, GetColumnsCount and GetRowsCount split _totalSlots by orientation. GetRowsCount returns 0 unless the orientation is eOrientation.Melnolial, and the summary comment says the "melnolial" layouts count slots as rows. Nothing about the logic is wrong. The problem is that the second orientation carries an unclear name, and it appears wherever orientation is handled. Other places include the model properties with a DisplayName of "Melnolial", the ArrangementService effective-area check, the offset generation, and SymmetricStepForMelnolial. It also appears in a test-controls OrientationKind enum.

I'm renaming the enum member to Vertical and updating every reference to it in one pass, because the code won't compile with old and new names mixed. An alias such as an extra enum value with the same number would leave both names in circulation, so I'm not adding one. The renamed members keep their positions, so the integer values compared through (int)eOrientation casts probably stay the same, though stored orientation data still needs a look. The comments change too. Tests should confirm that GetRowsCount still returns _totalSlots for Vertical and 0 for Horizontal.